The mission state machine code has readability clutter. The default for Run's initState is written as the hex literal 0x7FFFFFFF, and a single-use local is stored only to be passed straight on. Clean these up across files so the code reads clearly, without changing behaviour.

Run takes an initState that defaults to 0x7FFFFFFF. That value equals int.MaxValue, but a reader has to stop and work it out, and it probably acts as a "no explicit initial state" sentinel. Writing int.MaxValue makes the intent visible and keeps the same value, so callers that rely on the default are unaffected. I also need to check that any overrides or base declarations of Run use the same default, so they do not look inconsistent. In the notice handler, the MissionFSMNotice branch copies notice.FSMStateParam into a local only to hand it to ChangeState. Passing it inline reads better and evaluates the same property once.

The same inlining applies in the lesson-entry code that casts StateChanger to VideoGameFlow. The cast-and-call there still dereferences null when the changer is of another type, as its comment warns. These are pure refactors, so existing tests should pass unchanged. At most I would confirm that Run with no initState still behaves as before.